Codes from the one-time password provider lose their leading zeros: a 6- or 8-digit code that starts with zero comes back shorter than it should, so it does not match what authenticator apps show. The string-key overload also names its integer parameters in the opposite order from what it actually passes on. Codes should always be full length, and both overloads should take code length before time.

Both GetCode overloads in OneTimePasswordProviderProvider build a OneTimePassword and return code.ToString(), which drops any leading zeros. The string-key overload declares (secretKey, timeInterval, codeLength) but passes those values straight into the constructor, whose second argument is the digit count and whose third is the interval. So a caller who trusts the parameter names gets the meanings swapped. I rename the parameters to (secretKey, codeLength, timeInterval) to match what actually reaches the constructor and the byte[] overload, rather than reordering the constructor call. Callers that pass arguments by name probably need a look.

For padding I use PadLeft(codeLength, '0') on both overloads. That keeps the integer result of OneTimePassword.GetCode unchanged, so existing integer comparisons keep working. I update both doc comments to match. In the tests I check that the provider output equals the expected integer formatted with "D" plus the digit count. I do this for the published HOTP vectors, going through the byte[] overload with a counter. I also do it for the TOTP case, going through the string overload with a 30-second interval, and I read it inside the same step-stable loop so it cannot drift across a step boundary.